Nothing exercises the cow-hunting mission from start to finish. The flow to cover is this. A player kills cows. They press Pause on the HUD, and the game pauses and opens the pause window. The mission row shows its description and the kill progress. Claiming pays the experience and coins exactly once, and the row then reads "Claimed". Kill counts and claimed missions persist in GlobalData.dat across a reload. Close resumes the game. Without an end-to-end check, regressions in any step (double payouts, lost progress, a stuck pause) can slip through unnoticed.

The tests in this class already drive a headless game through GameHost. EnterWorld and Beside spawn an animal next to the player, and host.Frames advances time. Clicks go through host.Click with UI Root paths, and the data directory is removed with Directory.Delete. The mission system, MissionController, GlobalData.killCounter, claimedMissions and the pause window are presumably in place, but no test ties them together. I'd rather add one scenario test through the real UI than unit-test MissionController alone. The bugs I care about are at the seams: kill events reaching the counter, the HUD Pause button pausing TimeManager, the row labels, and persistence.

The test kills three cows with lethal damage and lets 150 frames pass so deaths and counts settle. It then asserts HasNotClaimed is true and records ExpValue and coins. In the pause window it checks Mission0's Description reads "Hunt 3 cows" and its Progress reads "3/3". It clicks Claim twice, on purpose. Experience must rise by 20 and coins by 50 + 20, once only. The 20 extra coins on top of the 50 are my reading of what this mission pays, and I need to confirm that against the mission definition. Completed must then read "Claimed" and HasNotClaimed must be false.

For persistence I call GlobalDataFile.Init to reload from disk. Kill count for type 0 must be 3 and claimedMissions must be exactly { 0 }. That assumes the cow is index 0 and the claim wrote the file, which I still need to check. Finally Close must unpause. Finding the labels uses GameHost.Find with false, probably so inactive objects are found too.